The forms still live in the old `cydarel` namespace, and the code still expects databases named `cydarel` plus a four-digit year, with extension `.mdb`. The application is now called `gw`, so the namespace and the per-year database file names should use that name everywhere: live database, backup copy, and the year-switching lookup used by prints.

The partial classes of `frmGWPrints`, `frmGWStudents` and `frmGWUtilities` also scatter their state fields and WithEvents control declarations across the logic files. Each of those members should be declared once, with the logic files holding only behaviour.

Right now every partial file of these forms opens with `Namespace cydarel`. In this file, `frmGWPrints` also declares its own working state: the mouse rows `iRow1` and `iRow2`, `iDocrow`, `lDocrec`, the logo position fields, `itextstart`, `bLoading`, `sProvider`, `sSchoolemail` and `bPdfmade`. It also declares a long run of WithEvents controls, from `TabControl1` and `grdDocs` through the `optList` radio buttons to `cmbSchool`. The other partial files of `frmGWPrints`, `frmGWStudents` and `frmGWUtilities` each repeat this pattern with their own fields or controls. File names are built from literal strings such as `"\cydarel" & sYear & ".mdb"`.

I see two needs. The first is the rename. Every partial of a class must sit in the same namespace, or the compiler treats the pieces as separate classes. That means each file of each form, and the `GWPrints` module, has to move to `gw` together; renaming one file alone would split a class. The second is where members are declared. Controls and state spread over the logic partials make it hard to see what a form owns, and they invite duplicate declarations when partials get edited. So I take these declarations out of the logic files. Each field and control must then be declared exactly once elsewhere in its class, probably in the designer partial. I still need to check that every removed name, such as `grdPrintdocs`, `chkCSV`, `sTotals` and `bStudentsloaded`, really does exist there. If one is missing, the handlers that use it will not compile.

Moving the declarations is better than leaving them in place and deleting duplicates case by case. The forms keep one source of truth, and the logic files stop carrying layout detail.

I also have to watch the edges. The XML summary comments above the removed fields, such as the ones for `iDocrow`, `lDocrec`, `itextstart` and `bLoading`, would be left attached to nothing. They may trigger doc-comment warnings and should travel with their fields. The `Handles` clauses in the logic files only work if the control is declared `WithEvents` wherever it now lives, so the declaration has to keep that modifier.

On the file names, existing installs have databases named with `cydarel`. After the change the utilities form looks for, copies and labels files named `gw` plus the year with `.mdb`. The prints code switches `dbname` to the `gw` file for the chosen year. Unrenamed data files will read as missing, and an old backup folder will show "Backup not found". Other places that build the file name, such as startup or year selection, probably need the same change, and I should search for any remaining `cydarel` string.

For testing, the project should build with no duplicate or undeclared members. The copy-database routine should read from and write to the `gw`-named file for the year. The prints year lookup should resolve to the `gw` file for that year. Event handlers such as `cmdCopyDatabase_Click` should still fire.